Restarting a ProcessRunner with StartAsync can report the wrong run. Say the previous run's exit handling is still pending, or an earlier run finished and nobody waited on it. Then WaitForExit may return early, or Result may show the old run's exit code. A restart should wait for and report only the run it started.

Today the Exited handler sleeps 2 s and then writes ExitCode and ExecutionTime through this.Result and p. It disposes p, nulls it and sets doneEvent. If StartAsync runs again inside that window, the late handler reads ExitCode through p, which is now the new process, so it throws while that process still runs. If the new process has already exited, the handler writes that process's exit code into the new ProcessResults, disposes the new process, clears p and signals doneEvent. A run that ends without a waiter also leaves doneEvent set, because StartAsync never resets it. The next WaitForExit then returns at once. I'll capture the process and its result in locals when the handler is registered, so each handler touches only its own run. The handler clears p and sets doneEvent only if p is still that process. StartAsync resets doneEvent before starting.

The test uses a shell that reads an exit code, sleeps 1 s and exits with it. It pins both cases. First, a restart 1.5 s in, before the old handler fires, must stay running and report 5. Second, a restart after an unwaited run has fully ended must report 9, not 7.